In the settings code, the field that maps each option index to its error count is named as if it held a single number, with an "n" prefix. That misleads anyone reading IncrementErrors, DecrementErrors or ResetErrors about what the field actually stores. The field should get a name that says it is a collection of error counts keyed by option. Behaviour must stay exactly as it is. This is part of a wider tidy-up of misleading names in the settings pages.

The field nErrorNumberDictionary is a ConcurrentDictionary<int, int> that maps an option index to its error count. IncrementErrors and DecrementErrors adjust the entry with GetOrAdd and the indexer. Each then loops over every pair to see whether any value is above zero and, as the comment says, sets HasErrors from that. ResetErrors clears the dictionary, sets HasErrors to false and sets nCurrentOption to 0. The "n" prefix elsewhere means an integer, as in nOptionIndex and nCurrentOption, so here it suggests a scalar when the field is really a map. I'm renaming it to errorCountByOption, which states both what the values are and what the keys are.

I considered a shorter name such as errorCounts, but naming the key helps readers of the two loops, which scan across options. I'm leaving nOptionIndex and bFound as they are, because their prefixes match their types. The related renames in the neighbouring settings files follow the same idea: ulFontSize becomes nFontSize because it holds a long, strSize becomes textSize because it holds a Size, and the TextBlock locals get names that describe their role.

The field is private, so every use sits in the three methods touched here. A full build should confirm nothing else refers to it by the old name. Reflection or XAML use is unlikely but worth a quick search. No test should need to change. Existing behaviour checks still apply: an increment for an index makes HasErrors true, a matching decrement clears it, and ResetErrors leaves HasErrors false.